The chat window's routing and tab-switching code uses throwaway local names like num, num2, num3 and num4 for the chat-group indices. That makes it hard to tell at a glance which array slot is the normal chat group and which is the guild group, especially in the toggle code where the two panels are swapped. I want these locals renamed so each one says which group it indexes. Behaviour must stay exactly the same: the same messages reach the same panels, and panels activate and deactivate as they do today.

NChatWindowGui has three places that index into m_ShotChatGuis and m_ExpandChatGuis by chat group. The message handler maps NChatType to an NChatGroup index: GainItem and GainCard go to Takes, Tip and Notice to Tip, Normal to Chat, and everything else stays at 0 and lands in the tip group, which the existing comment already explains. That index is held in a local called num. The guild handler uses the same name for NChatGroup.Guild. The panel-switching code, for both the expanded and the short view, uses num, num2, num3 and num4 for the Chat and Guild indices in the two branches of IsGuildChat().

None of this is wrong, but the names carry no meaning. In the switching code especially, the reader has to look back at each assignment to know whether num2 is the guild panel being shown or the chat panel being hidden. The numbered suffixes also suggest four distinct values when there are really only two, Chat and Guild, each appearing once per branch.

The plan is a rename only. In the type-routing handler the local becomes groupIndex, because it can hold any of several groups. In the guild handler it becomes guildIndex. In both switching blocks the Chat index becomes chatIndex and the Guild index becomes guildIndex. The if and else branches are separate scopes, so each can declare its own chatIndex and guildIndex without clashing. The numbered suffixes were only needed because of the generic base name. I considered folding the repeated show/hide pairs into a helper, or caching the enum casts in fields. That would change structure in code whose behaviour I want to keep fixed, so I am keeping this to naming. The same kind of rename is going into a few sibling GUI and sorting files, and this file should match that style.

The edge cases are the existing guards, and I must keep them exactly as they are. The routing paths check for a null array, check the index against Length, check for a null element, and check gameObject.activeSelf before calling Add_Chat. The switching paths check only the index against Length before calling SetActive plus UpdateGui or UnActiveAll. Nothing in the conditions changes, only the identifier. I need to make sure every occurrence in each condition and body is renamed together. In particular, the compound conditions repeat the name four times per array, and a missed one would either fail to compile or, worse, point at an outer variable of the same name. I also need to check that no outer scope already declares chatIndex, groupIndex or guildIndex, which would cause a shadowing error.

Nothing outside these methods should need to change, since the locals are private to them. The comments about inactive panels rebuilding from the manager's history and about the expand index following the matching group still read correctly with the new names.

For testing, the behaviour should be identical, so I would pin down the existing contract. A Normal message reaches only the Chat panel when that panel is active. GainItem and GainCard reach Takes. Tip and Notice reach Tip. An unlisted type, such as Guild through the general handler, reaches index 0. The guild handler reaches the Guild panel only when it is active. Toggling guild chat on shows the Guild panel and hides the Chat one in both views, and toggling it off does the reverse and sets m_ExpandIndex to Chat.